When the database upload settings are turned off, the destination-folder browse button stays clickable while the matching label and text box are greyed out. Also, cancelling the folder browser still applies a path. The button should follow the other controls, and cancelling should leave the destination folder unchanged.

There are two routines, one that disables and one that enables the database-related controls: textDBAccessKeyword, labelDestFolder, textDestFolder, cboUCForms, cbRequireFiles and others. The picture-box button pbFolderSelect is in neither, so it stays live when the rest is off. The fix is to set pbFolderSelect.Enabled right after textDestFolder in both routines, so the button always matches its field.

The browse handler sets dialog.SelectedPath to textDestFolder.Text and then calls ShowDialog without checking what it returns. Because SelectedPath is already seeded, it is usually non-empty even after Cancel, so a cancel still runs the trailing-backslash handling and the assignment. I'll check ShowDialog() == DialogResult.OK first and keep the empty-path check. A test should cover two things: Cancel leaves textDestFolder unchanged, and toggling the database setting enables and disables pbFolderSelect along with textDestFolder.